The Tankie turret test checks that pressing fire puts a rocket in flight, but never checks that the rocket lands and returns to the scene's pool. A rocket that flies forever or never goes back to the pool would pass unnoticed. The test should catch that.

Right now J41 presses D, asserts that some TankieTurretRocket is active in the hierarchy, waits one second, and then moves on to the score label and the level reset. Nothing checks that the rocket ends its flight. The rocket's aim probably depends on the barrel direction from the pivot to turretMouth. In the staged scene that mouth is a blank child at the pivot's own position, so the direction is degenerate and the rocket may never land.

I'll pull the active-in-hierarchy check into one predicate. After firing I assert that a rocket is flying, wait 2.5 seconds instead of 1, and then assert that no rocket is active. For the longer flight to mean anything, Stage has to place the turretMouth child away from its object, so I'm adding a small table of child positions to Stage. The score and reset checks after it stay as they are.